Activating with an unlock code that turns out to be invalid still saves the license and marks the manager valid and registered before it throws, leaving bad state on disk and in memory. A rejected code should change nothing. Users also need a way to deactivate a license and clear it locally.

Right now the activation path assigns the unlock code, calls LicenseProvider.SaveLicense, and sets IsValid, IsRegistered and IsLoaded. Only then does it ask RegistrationProvider.IsUnlockCodeValid, so the exception arrives after the damage is done. I'll move that check ahead of the save so a rejected code throws with nothing persisted and the flags untouched. Deactivation doesn't exist at all.

For deactivation I'll follow the activation pattern. I'll build a fresh license with CreateNewLicense, using the given software key or falling back to License?.SoftwareKey, and pass it through EnforceRegistrationNumber. Then I'll await LicenseService.Deactivate. A null reply becomes the new license with an "unknown_error" entry; that assumes Errors is initialised, which I still need to confirm. If any errors come back, I return without touching local state, so a failed server call never wipes the stored license. Only on success do I call LicenseProvider.DeleteStoredLicense and clear IsValid and IsRegistered. The service method and the delete method probably need adding or checking.

Tests should pin down four things. An invalid code must leave no saved license and unchanged flags. A service error must keep the stored license. A null response must produce "unknown_error". Success must delete the license and clear both flags.